The video-chat transcode workload turns on the encoder's quality statistics whenever verbose logging is on, and then reports mean luma PSNR and SSIM in its results. This makes the measured workload depend on a logging setting. Turning on verbose logs to diagnose a run changes what the encoder computes, which can affect the timing being measured. The workload should run the encoder the same way no matter how verbose the log is. Its results should carry only frames, encoding run time and the OpenCL device.

Right now, during setup `MFVCWorkloadContent` allocates `m_video_chat_obj` and sets `nGpuEncMode` from `m_enable_hardware_mfts`. It also sets `nStatisticsLevel` to 1 when `m_log_verbose` is true. In `Results()`, when at least one frame was encoded and `nStatisticsLevel` is above zero, it declares "psnr" and "ssim" quantities. It then divides the scaled sums `ui64SumPSNR / 100.0` and `ui64SumSSIM / 10000.0` by the frame count. The trouble is that a diagnostic switch changes what the encoder does and what the workload reports. Gathering PSNR and SSIM probably adds per-frame work inside the timed `m_elapsed` window, so a verbose run is not comparable with a normal one.

I could give the statistics their own option instead of tying them to the log level. But the request is for a workload whose output does not vary, so I will drop statistics collection completely. The struct is zeroed with `default(msdk_CTranscodeVqApi)`, so once I stop assigning `nStatisticsLevel` it stays 0. The struct fields themselves can stay. I will also remove the PSNR/SSIM sentence from the `Results()` summary and keep the line about the OpenCL device.

Other files may still read `m_log_verbose` or expect psnr/ssim in the result XML, so result parsers or schemas need a look. A test should check that a verbose run and a normal run produce the same set of results: frames, encoding_run_time and opencl_device. It should also check that `nStatisticsLevel` stays 0 in both runs.